In RsaCryptoData, the public-key and private-key methods each create an RSACryptoServiceProvider and never dispose of it. The native key handles stay open until finalization, so repeated encrypt or decrypt calls hold unmanaged resources longer than they need to. Each provider should be released once its method is done.

Both methods follow the same pattern. They check the key with Guard.Check, create a new RSACryptoServiceProvider between the CA1416 pragma lines, and then call FromXmlString with the supplied XML key. The provider is IDisposable and wraps native CSP or key handles, but it is only kept in a local variable and never disposed. Cleanup is therefore left to the finalizer, which under load means handles build up until GC runs. The simplest fix is a using declaration on the existing local. It disposes the provider when the method scope ends, which covers early exits and exceptions thrown from FromXmlString or from the crypto call. It also keeps the pragma bracketing and the rest of the body as they are, so I prefer it over restructuring into a using block or caching a shared provider. Caching would add thread-safety concerns and keep key material alive.

I still need to confirm that neither method returns the provider or keeps a reference to it after returning. If one does, disposal here would break callers. A probable test is to call each method in a loop, check that round-trip results are unchanged, and make sure no ObjectDisposedException appears.